The progress-screen API in the Tvsukernel code misspells "percentage" as "Percentaje". The misspelling appears in the interface the install logic talks to, in both screens that implement it, and in the doc comments. Anyone reading or extending the progress code meets a name that looks like a typo, searches for "Percentage" and finds nothing. The same spelling then tends to get copied into new code. I want the property and the method that set the current progress value to be spelled correctly everywhere. The progress reporting should behave exactly as it does today.

The install logic drives a progress screen through an interface. That interface exposes a set-only int property, Percentaje, and a method, SetPercentaje(val, downloaded, total, remaining), which also shows byte sizes during downloads. In this file I set Percentaje in four places. One is the warm-up loop that steps val by 2 below 100. One resets it to 0 when the task group changes. Two push myprogress. I call SetPercentaje in two places with ResourceManager.GetByteSize values taken from te.Event.DownloadEvent. The names are simply misspelled, and that is the only problem. Nothing is wrong at runtime.

I am renaming rather than adding a correctly spelled alias next to the old member. An alias would leave two names for one setter and keep the typo alive. These members look internal to the Tvsukernel namespaces, so a clean rename is cheap. The interface declaration, both FlowScreens implementations and every call site here have to change together, or the build breaks. That coupling is useful: the compiler will point out any call site I miss. I will also fix "percentaje" in the interface's XML doc comments so the docs match. Outside this interface, the two screens and this file, I still need to search the project for other uses, such as other implementers, XAML bindings or reflection by name. A binding or reflection lookup would fail silently instead of at compile time.

Behaviour must stay the same. The bodies of the setters and of the download-progress method keep their Dispatcher.Invoke logic, and every argument at the call sites stays as it is. I am deliberately leaving other odd spellings alone, such as BytesRemainig on the download event. They belong to a different type, and renaming them is a separate change. A test needs to pin down only that setting Percentage, and calling SetPercentage with byte strings, still updates the screen the same way SetPercentaje and Percentaje did. A full build is the main check.